The send helpers in Code.Shared prefix every packet with a bare literal byte 1 as its header. That magic number is hard to read, and it can drift from whatever the receiving side checks. The header value should come from the shared named packet-type definition so the meaning is explicit.

Both Send and SendSerializable reset the writer and write a raw (byte)1 before handing the payload to the NetPacketProcessor. The receiver presumably reads this leading byte to decide how to dispatch the payload. Keeping it as a literal means the intent (this is a processor-serialized packet) lives only in my head and in the matching check on the other end. I'll write (byte)PacketType.Serialized instead, which assumes that enum member exists with the value 1. I still need to confirm that in the PacketType definition so the wire format doesn't change.

I'm not introducing a per-call parameter or a separate header-writing helper. Both methods always send the same kind of packet, so a fixed enum value is enough. I should also look at the receiving code and any other senders that compare against or write 1. They should use the same enum member so the two sides can't disagree. A test should send through each helper and check that the first byte equals (byte)PacketType.Serialized, and that the receiver still deserializes the payload correctly.